Two behaviours in the level are wrong. A finger that lands on the screen without moving does not bring up the aiming joystick. Bird spawning never uses the last entry of a spawn table, and with a two-entry table it always picks the first. The scene tests hide the first problem, because their fake touches come with made-up deltas, including one on the first contact. The tests should send touches the way a real device does. They should also cover the balloon bonus box, a quest that fails when a spared duck is shot, a lost level that still records no score, and the tutorial's shot hint.

In TouchScreenController a touch is handled only when its deltaPosition is non-zero in x or y. A real device reports a Began touch with zero delta, so a finger that has just landed never reaches the Began branch, and the joystick never shows. My test helper Touch hid this. It took a delta argument, and J8 passed (1,1) on Began, a value no device would send. I plan to change the controller so the zero-delta skip applies only to Moved touches. The helper then has to behave honestly: Began carries no delta, and every later phase carries the distance from the previous touch, which a static lastTouch tracks. With that in place J8 can assert that the joystick background is active right after Began.

J8 also gains an Ended touch and then a second finger: Began at (400,300) and a Moved to (410,305). The sight must not jump on that first move. A device could report a delta spanning from the old finger to the new one, but the helper does not reproduce that, since the new Began resets lastTouch. Whether the controller really ignores a new finger's first move, rather than only seeming to, still needs a look when the test runs.

For spawning, smardAddDuck indexes the table with arrayIndex % (workingArray.Length - 1), so the last entry is unreachable. Dropping the "- 1" is the direct fix. Adding an extra dummy entry to each table would only hide the bug. To pin this down I set flyingInterval to 0.001 so a bird spawns each frame in table order. I run up to 100 frames until 62 birds exist and assert that the 62nd bird's pathId is "way_32", the table's last entry. After that I raise the FlyingDuplicator interval and destroy every bird except the first, so the shot that follows in the test still has one clear target.

Because other behaviour is close by, I want coverage there too. In J10 I give BonusDuplicator a single balloon-box prefab, built by a small BalloonBox helper, and set a short interval. The tests then check three things: a box arrives; its minimap reflection dot sits at the ±210 edge depending on moveL2R; and a second box appears while the first is in flight, since the level has one box point. The first box should fly off unopened within the time the test runs. The ground points are now ordered by their distance from centre, probably so the nearest points are used first. I need to check that BonusDuplicator actually consumes them in order.

J11 gets an extra kill entry, "spare", that forbids killing the plain duck, and the third quest starts with that entry. After one shot the third quest's failState should be active and its count hidden. J12 currently just waits a second. Instead I set the kill quest to one kill and shoot, so a quest is complete, then let the attacks use up every life. The level must still count as lost, with getLevelHightScore2 at 0 for the level.

The tutorial test gets a third hint, 102, and a "gunPointer" object that the hint probably looks up by name. The test clicks through the rifle-shot step and asserts TUTORIAL_RIFLE_SHOT is recorded. After hint 102, a shot drops the duck, and no bonus has been set up yet. The timings of 0.7 and 4 seconds are guesses at the hint durations, so they are worth checking against the tutorial prefab.